The Vehicle Evaluation ticket page tells its tabs component that the ticket type is Vehicle Quotation. So the tabs, and whatever they load or label by ticket type, act on the wrong ticket type. Evaluation tickets should be identified as Vehicle Evaluation so their tab content matches.

In the Vehicle Evaluation page's render tree, the TicketTabs<VehicleEvaluationEventListDTO> component gets an EventEntitySet of "VehicleEvaluationEvent". It also gets the VehicleEvaluation action tree. Its TicketTypeName, though, is TicketTypes.VehicleQuotation. That looks like a copy-paste slip from the quotation page. Whatever TicketTabs does with TicketTypeName, probably filtering or labelling by ticket type, would then point at quotation data. The other parameters already say evaluation.

The fix is to pass TicketTypes.VehicleEvaluation so all the parameters agree. I should confirm that this constant exists in TicketTypes with the value the backend expects. I'm not adding a new constant or reading the type from TheItem, because the sibling pages pass a fixed TicketTypes value too. The VOC page passes one. I should also check the other ticket pages for the same mismatch. A test should render the evaluation page and assert that TicketTabs receives the evaluation ticket type, not the quotation one.